The billing page's expiry change (guardarFechaIni_FacCortesias) is only checked today for a subscriber plan charged to a money bag, the spFacturas_Est_Esp path with the ticket boxes left empty. Nothing checks the more common case: moving the expiry date of a plain invoice, which goes through spFacturas_Est. A regression there would stop staff from extending an ordinary sale's expiry, and nobody would notice. I want a test showing that after the change, the plan sold on a plain invoice carries exactly the new expiry date the page was given.

Right now the expiry-change tests drive guardarFechaIni_FacCortesias only for a subscriber plan. That is the money-bag case, where spFacturas_Est_Esp receives both ticket counts as empty text, and the test reads the result back from gim_planes_usuario_especiales. The "Factura" plan type is never exercised, so the spFacturas_Est branch of the page has no coverage.

The catch is that the page finds the invoice by its number alone. Other tests in the same database sell invoices from other branches, so a fixed or low number could match more than one invoice and update the wrong row. Before selling, I'll give this test's branch its own numbering in gim_dian. For the resolution whose dia_codigo is Sucursal, I set dia_numero_actual to Sucursal and dia_hasta_numero to Sucursal + 10, so the invoice the helper sells probably gets a number no other branch is using. Reusing the existing sale as it is would be simpler, but it would leave the lookup ambiguous. For the same reason, reading the result back filters gim_planes_usuario by cdgimnasio 1, the invoice number and plusu_fkdia_codigo == Sucursal, and calls Single. That way a stray row from another branch is left out instead of being silently read.

The call mirrors what the page sends for an invoice:
- tipoDePlan "Factura"
- the sold number
- the client's identification
- today as the current start date
- today plus 40 days as the new expiry, with a reason
- the ticket counts as "0"

The action name is "CambiarFechaVencimiento". The thread culture is set to es-CO first, as the other helper does, so the page parses the dates the way it would in production. Dates are formatted yyyy/MM/dd on both sides so the comparison is plain string equality.

The test should pin down one thing: the stored plusu_fecha_vcto for that invoice's plan equals the requested new date. The helper returns stored and requested dates joined by a pipe, and the fact asserts they are equal. I'll also widen the class summary so it describes both the plain-invoice case and the subscriber-plan case.